The example's `tap` and `where` commands only take the first word after the command as the object name. So an object whose name has a space in it, such as "Meteor(Clone)" with a suffix or any multi-word name, can't be tapped or located. Both commands should accept the whole rest of the line as the name, so scripted scene tests can reach any object.

Right now `Command` splits the line on spaces, dropping empty entries. `tap` and `where` then pass `word[1]` to `GameObject.Find` and echo it in their "no …" and "… at …" messages. Anything after the second token is silently ignored, so a name containing spaces is looked up by its first fragment. That either finds nothing or finds the wrong object. I want the name to be every word after the command, joined back with single spaces. I'll compute it once, right after the split, as `string.Join(" ", word.Skip(1))`, and use it in both cases for both the lookup and the messages. Building it before the switch is harmless for the other commands, and it yields an empty string when only the command word is present. One edge case: runs of spaces inside a name collapse to one, because `RemoveEmptyEntries` drops the gaps. That's acceptable for this harness.

`Skip` needs System.Linq, so I should check the file's usings. The numeric commands like `wait`, `hold` and `key` keep reading individual words, since their arguments are positional. A test should tap or query an object whose name has a space and check both the lookup and the printed name.